The dialog for adding a volume to an existing array hard-codes its default volume name and its rules for which RAID levels fit the array's disk count. Other screens need the same rules, so they should live in one place and every screen should offer the same choices.

The constructor sets the name to "Volume_" plus the current volume count, formatted as four digits with the invariant culture. It then filters `Helper.SysData.RaidLevels` inline. The filter drops Recovery, requires `MinDisks <= disks`, allows Raid1 only when there are exactly 2 disks, and allows Raid10 only when there are exactly 4. Any other place that offers level choices or names a new volume would have to copy these conditions and could drift out of step. Helper code like `Row` and `Prune` is already being made public and shared instead of copied per class. I am doing the same here: the disk-count test becomes `FitsDiskCount` on the RAID level, and the naming becomes `DataHelper.NewVolumeName(SystemData)`.

I keep the Recovery exclusion at the call site because it is about this dialog, not about whether a level fits a disk count. Both helpers must keep today's behaviour exactly: the same conditions, the "0000" format and the invariant culture. A test should check `FitsDiskCount` for Raid1 and Raid10 at 2, 3 and 4 disks, and at the `MinDisks` boundary. It should also check the exact name string for a known volume count. Other callers that build these lists or names still need a look to switch over.